The skill-charge indicator code, which toggles the "Full" and "Glow" overlays under the skills bar mask, is hard to read. Every lookup is wrapped in redundant casts to RectTransform and Image, which clutters the logic around the charge highlight. The code should be simplified so the intent is obvious. The glow pulse, the overlay visibility and the colour behaviour must stay exactly as they are.

Right now, when `status.activableSkill` is true and `status.charge >= 1f`, the code looks up `Canvas/SkillsBar/Mask/Full` and `Canvas/SkillsBar/Mask/Glow` under `figure.transform` and turns both on. It then sets the Glow image's alpha to a sine-based `highlight` value. Otherwise it turns both off. Each lookup casts the `Find` result to `RectTransform` just to reach `.gameObject` or `GetComponent<Image>()`. `Transform` already has `gameObject`, so that cast adds nothing. The same goes for casting the result of `GetComponent<Image>()` to `Image`, since the generic call already returns that type. The casts do nothing except make the lines long and noisy.

I'll drop the casts and call `.gameObject` and `GetComponent<Image>()` directly on what `Find` returns. One subtle difference: if one of these objects is ever a plain Transform and not a RectTransform, the old explicit cast would throw, and now it won't. Under a Canvas they are probably RectTransforms, so behaviour shouldn't change. I could also cache the two `Find` results so the path strings aren't repeated, but I'm keeping this purely a cast cleanup. A quick check in play mode should confirm that the glow still pulses when charge is full and that both overlays hide when it isn't.